When the uninstall agent dialog hits an exception during the engine's Init or the feature/device pack uninstall, it only logs the error. The Exit button stays hidden and the dialog closes as if the uninstall had succeeded, so the user never learns it failed. Also, the error display for an Init or uninstall failure touches the controls from the worker thread, which throws under a debugger. Exceptions should show their description in red with Exit visible, just as ordinary failures do, and this should work from the worker thread.

This method runs on the worker thread. It calls m_oUninstallAgentEngine.Init and then UninstallFeatureDevicePack, passing l_szErrorDescription by ref. On either false return it sets m_ErrorExitBut.Visible, m_Status.Text and m_Status.ForeColor directly. Those controls belong to the UI thread, so with Control.CheckForIllegalCrossThreadCalls on, as it is under a debugger, those writes throw. The catch block only logs the exception message with Marshal.GetLastWin32Error(). The comment there says the dialog then closes the same way it does on success, so the failure goes unreported.

I'll put the three control updates in one MethodInvoker that reads l_szErrorDescription, and run it through Invoke from all three failure paths. Because the delegate captures the local, the catch block can assign the formatted exception text to it before invoking, and the log gets the same string the user sees. That keeps one copy of the error display and fixes the thread problem together. I'm using Invoke rather than BeginInvoke so the status is on screen before the method logs "Leave" and returns. One edge case: if the form's handle is gone when Invoke runs, Invoke itself will probably throw, and that call now sits inside the catch block. I still need to check what calls this method and whether it can survive that.

In the test, I'll turn on Control.CheckForIllegalCrossThreadCalls. Then an engine that fails Init, or one that throws, must leave Exit visible and show the description in red without raising a cross-thread exception.